The personal info panel stops updating after it has been closed and opened again. Later refresh and user-info events are not handled, and the designation (title) shown can be stale or missing, because nothing asks for it again when the panel reappears. Each time the panel opens it should listen for these updates again, fetch the current designation for the profile being viewed, and never react twice to the same event.

Right now `RegisterEvent` subscribes to `PersonalInfoViewRefreshEvent`, `UserInfoGetted` and, probably, the "decoration" message. `OnDisable` calls `UnRegisterEvent`, which drops all three. `OnEnable` only tracks the open and calls `InitViewShow`, so nothing subscribes again. A panel that is hidden and then shown is deaf to refreshes and to the designation reply. I'll call `RegisterEvent` from `OnEnable`. `RegisterEvent` is probably also called elsewhere during setup, so calling it from `OnEnable` too could attach handlers twice on the first open. To prevent that I'll track registration in a bool that `RegisterEvent` checks and sets and `UnRegisterEvent` clears. That is cheaper and clearer than unregistering before every register.

On reopen I'll also clear `creOtherDesignationData` and call `SendReqDesignation` with `CheckPersonalId`, because the profile being viewed may have changed. I'll do this only when `ziliaoBtn` is non-null. A null `ziliaoBtn` probably means the view isn't initialised yet, and the init path probably sends its own request; that still needs a check. A test should open, close and reopen the panel, then confirm that each event runs its handler exactly once and that each reopen sends one fresh designation request.